The synchronizer base class does almost nothing. Its property setters ignore the assigned value: booleans always become true, and commands, the core and the supported site id list always become null. Init and InitSettings are empty. The four upload methods never run anything. The async retrieve and post-process calls always return 0, and InitializeSupportedSiteIds is a no-op. As a result, no concrete synchronizer can be configured or run any sync. The commands and logging code also need the synchronizer's id, name and eBay session. The base class should behave as its members claim.

Today every setter in this class discards its argument. IsBeta, UseAlternateData, EvretroTariffNeeded, MustPostProcessSales, SupportsItemImport and SupportsStockUpdateWithoutExistingMapping all store true no matter what is passed. CommandUploadModifiedStock, CommandUploadModifiedShippedState, CommandUploadModifiedItems, CommandUploadInvoice, Core and SupportedSiteIds all store null. A subclass therefore cannot turn a flag off or install a command or a core. Every later step then has nothing to work with. The first fix is simply to make each setter assign value.

Next come the lifecycle methods. Init should make sure a SynchronizerCore exists. It creates one bound to this synchronizer only when Core is still null, so a core a subclass has already put in place is kept. It then calls Core.Init with the settings and stores the EbaySessionManager in m_EbayMgr. CommandBase is moving away from casting to EbaySynchronizer and will read the session manager straight from the base, so m_EbayMgr has to be filled here. InitSettings forwards the log prefix and the URL requirement to Core.InitSettings and records EvretroTariffNeeded. That relies on Init having run first, because Core would otherwise still be null. I believe that is the intended order, but the subclasses' call order still needs a look.

The four upload entry points share one shape. Each returns early when its command is null or when the matching Core gate refuses: IsActionAllowed for invoices, IsStockUploadAllowed for stock, IsUploadAllowed for items, and IsShippedStateUploadAllowed for shipped state. Otherwise the run flag picks ExecuteAsync, which gets the cancelable object, or Execute, which gets only the status publisher. I keep the null check before the permission check. A synchronizer that does not support an action simply has no command, and that should not trigger Core's status messages. I could have put the gating inside the commands, but the per-action checks already live on Core, so the base class should ask Core.

RetrieveProductsAsync, RetrieveSalesAsync and PostProcessSalesAsync currently return 0, which makes every run look empty. They should return whatever RetrieveProducts, RetrieveSales and PostProcessSales report, passing the same arguments through. Despite their names they then run synchronously in the caller's thread. I am not adding real asynchrony here, because callers expect an int back.

The logging code calls _Synchronizer.Info.Name, so the base needs a property that gives the id and name. I build a SynchronizerInfo from Core?.Settings each time it is read. Before Init, that passes null, and how SynchronizerInfo's constructor copes with null settings still needs checking. InitializeSupportedSiteIds should run InitializeSupportedSiteIdsInternal only once. It sets _SupportedSiteIdsInitializingOrInitialized before the call, so a re-entrant second call returns immediately. The trade-off is that if the internal call throws, the flag stays set and no retry happens. Alongside this work, the command base gains a parameterless constructor and a settable Synchronizer, and the helper and command-data code switch to the entity's actual property names.

Tests should pin down several things. Each setter must round-trip false and non-null values. Init must create a core when none exists and keep an existing one. Each upload method must do nothing when its command is null or its Core gate returns false, and must call Execute or ExecuteAsync according to the flag. The async retrieve methods must return the synchronous counts. InitializeSupportedSiteIds must invoke the internal initializer exactly once across repeated calls.